Label search near waiters misses candidates when layout primitives extend vertically more than horizontally. The search box's extension ignores the vertical drawing offset, so tall label offsets can get clipped or go undetected. The extension should cover both the horizontal and vertical maximum draw offsets.

At present testExtend is the maximum of two values. The first is maxBBOffset.AbsWidth divided by XScaleFactor. The second is YScaleFactor divided by YScaleFactor, which is always 1. So the vertical part never reflects the real offset. When the layout primitives' maximum offset is mostly vertical, the searchBox grows by too little. Geo objects whose labels would reach into the waiter then never get picked up. The clear intent is to mirror the width term, so the second argument should be maxBBOffset.AbsHeight divided by YScaleFactor. That converts the height offset into the same units using the matching axis scale.

I keep Math.Max and the single symmetric extension as they are. Splitting them into separate X and Y extents would mean changing how searchBox is extended further down, and that is outside this fix. One edge case: when AbsHeight is small, the result can now fall below 1 where the old value was floored at 1. That is correct behaviour and no longer an accidental floor. A test should use a skin item with a tall, narrow offset and check that an object lying above or below the waiter, within that height, is still found.